Two problems in the field-of-view ray code give wrong results. First, when a fan of ray directions is thinned, each surviving point is mapped back to its original direction by its Z value alone. Directions that differ only in X or Y then collapse onto whichever one comes first in the list, so rays end up pointing the wrong way. Second, the resolution-guide check in Debugritning keeps a hit only when it lies beyond the guide. The other ray method keeps a hit only when it lies before the guide, so the two methods produce different end points for the same ray. Both should behave consistently and correctly.

In simlifyVectors, the simplifier returns XYZ-like points, and I look each one up in the original list with an exact equality on Direction.Z only. Many rays in a fan can share a Z component, especially a horizontal fan where Z is often zero. For those, every surviving point resolves to the first such direction, and the thinned fan loses its horizontal spread. The fix is to compare X, Y and Z together. Exact floating-point equality is still acceptable here because the simplifier returns coordinates copied from the input rather than computed ones. I am not switching to a tolerance comparison. That would drop the existing assumption, and it could merge genuinely distinct nearby directions. Only truly identical input directions should now collapse to the first match, and the doc comment and inline comment need to say that.

In Debugritning's ray loop, when a resolution guide exists, the current test is intersectectionDistance > intersectionResolutionGuide. That keeps a hit only if it lies past the guide, so a wall in front of the guide gets ignored. The later method keeps a hit when the guide is NaN or when resolutionGuideDistance > hitDistance, which means the hit must be nearer than the guide. Its comment even warns that the two methods are reversed. I am flipping Debugritning's test to less-than so both methods agree, and updating both comments so neither describes the old mismatch. I am leaving the NaN branch in Debugritning alone. When the distances are equal, neither method accepts the hit, which is also consistent.

Tests should pin down a fan whose directions share Z but differ in X and Y: each simplified point must map back to its own direction. They should also check that, for a hit nearer than the guide, Debugritning and the other method return the same end point. For a hit beyond the guide, both should fall through to the guide or view limit.